Several callers read settings from CommonData that it does not declare, so those files do not build. They include the GameDataHolder files, the battle code (SwipeBattle), the town's CityMain and ShareHome. The missing settings are the VS medal recovery interval, the tutorial helper's fallback name and the party count, the jewels a new player starts with, and whether the CommonData asset is loaded. The battle's start-count timings and how long a bonus NPC's production bonus lasts are also missing. CommonData should answer all of these with sensible values so the project compiles and these features behave.

CommonData already exposes the stamina recovery interval as an int of minutes, currently 0, with a TimeSpan wrapper. It also holds static data such as DAMAGE_RECORD, which is an empty array because no asset provides it. The callers want more than that. GameDataHolder.7.cs needs a jewel (VS medal) recovery interval. I will add it in the same form as the stamina one, an int of minutes plus a TimeSpan getter. Its default is 30, because new player data starts at that value. Keeping the same form lets the callers handle both intervals the same way.

Some of the names GameDataHolder.2.cs and SwipeBattle use have unclear meanings: otg, ࠈ and otw. I will not copy values into new fields. Instead I will make them read-only getters over constants that already exist: ANONYMOUS_NAME, USER_MAX_PARTY_NUM, and the non-null checks on OBJ_INSTANCE and OBJ_STATIC_INSTANCE. That way they cannot drift from their sources. GIVE_JEWEL_FROM_DEFAULT will likewise just return JEWEL, the first user's jewels.

The battle timings and the bonus NPC duration have no source to read from, so they become plain statics: a PvP start count of 3 seconds, an offset of 0, a scout ticket bonus of 10 seconds, and a bonus lasting one hour. These are guesses and still need a check against how SwipeBattle and ShareHome use them.

A test should pin down three things. First, the jewel TimeSpan equals 30 minutes by default. Second, the alias getters track their source constants. Third, otw is false when either asset instance is null.